The restore view models in this namespace use names that hide what they hold: generic or misleading local variables and parameters such as deviceWorkstation, var, num, timeSpan2, android, ds and rst. That makes the code hard to read and review. Rename them so each says what it holds, with no change in behaviour.

In the device-list builder, the result of apiProxyService.GetWorkstations() is stored as deviceWorkstation. The name reads as a single workstation belonging to a device, but the code null-checks it and calls SingleOrDefault on it for each device in kodoDeviceList, so it is the whole collection. I rename it to workstations, which matches what GetWorkstations returns. I keep the logic as it is, including the SingleOrDefault behaviour on duplicate GUIDs that the existing comment describes. Changing that is a separate question from a naming cleanup.

The same pass covers the sibling restore view models. There, var, num, timeSpan2, android, ds, rst and a capitalised SearchResult parameter become names like file, bytesPerMillisecond, timeRemaining, mobileRoot, versions, restoreSourceType and searchResult. These are all local or parameter renames, so callers should be unaffected. Behaviour must stay identical, so the existing tests, or a quick build and smoke run of the restore view, should be enough to confirm nothing moved.